The coffin event's message-box setup is hard to follow because its locals are called list, list2 through list5, item through item5, action, action2 and eventActionMultiple. With names like these you can't tell at a glance which actions belong to the vampire outcome and which to the empty-coffin outcome. Nor can you see that one bed-building action is shared by both, or where the accept cost is charged. I'd like the locals to have descriptive names so the event's structure reads directly from the code. The event's behaviour must stay exactly the same: choices, texts, costs, probabilities and action order.

The event's configuration method builds a small tree of event actions. Right now every node in that tree has a generic name. The vampire branch is a list of two actions: a front-door spawn of VAMPIRE_DRACULA that falls back to the road border, and a build of BED_VAMPIRE. That list is wrapped in an EventActionMultiple with the accept-result text. The empty-coffin branch gives m_oResourceGivenWhenNoWampire and then reuses that same bed-building object. It is wrapped with the empty-coffin text. The accept choice pays m_oAcceptPaquetCost first and then runs an EvenActionRandom that picks between the two branches using m_fProbaConfinEmptyPercentage and m_fProbaVampirePercentage. Refuse just shows text.

Nothing is broken. The trouble is that names like list3, item2 and action2 hide this structure, so every reader has to rebuild the tree in their head. It is also easy to misread which object gets reused. The existing comments already try to explain the shared bed, the cost-first ordering and the null outer text. They have to work hard because the names carry no meaning.

I'll rename the locals after their role: oChoiceList, oVampireActions, oSpawnVampire, oBuildBed, oVampireOutcome, oEmptyCoffinActions, oGiveResources, oEmptyCoffinOutcome, oAcceptActions, oPayCost, oOutcomePicks, oRandomOutcome and oAcceptAction. This fits the o/e/i prefix convention the fields and parameters already use. I'm doing the same kind of renaming in TaskManager's loops at the same time, for consistency. I'm not restructuring anything. I'm not extracting helper methods or splitting the branches into separate builders. Either would be a bigger change than the readability goal needs, and both would risk altering construction order or the sharing of the bed action.

The one real hazard is the shared bed object. After renaming, both lists must still hold the same oBuildBed instance, not two separate builds. The order inside each list must also be unchanged: spawn then bed, resources then bed, pay then random. The random picks must stay in the same order, empty coffin first and vampire second, with their probabilities still paired correctly. It would be easy to swap oEmptyCoffinOutcome and oVampireOutcome by accident when rewriting those two lines. The outer accept action still has to get null as its text. The accept label still has to append the cost with FORCE_COST formatting. The existing comments stay where they are, because they still describe the code accurately.

Nothing outside this method has to change, since all the renamed identifiers are locals. Fields, signatures and the serialized configuration stay the same. I should still check that no new name clashes with a field on GameEventCoffin or its base class GameEventMessage, because a clash could quietly change what a later reference resolves to.

A test should pin down the shape of the returned configuration. It needs two choices. The accept choice's action should be a multiple whose first element charges the package cost and whose second is a random pick with two weighted entries. The empty-coffin entry comes first with its percentage and holds resources then the bed. The vampire entry holds the spawn then the bed, and both entries should reference the same bed action instance. The test should also confirm that the refuse choice yields the refuse text, and that m_bPause, m_bBackground and m_bDeactivateAllButton are still set.